The path-building code in PathManager is hard to read because of its names. Fields such as startSyns and endSyns, a helper called VSynsLine and its list allSyns, and lists named minRangPlayerRG and minRangDotRG say nothing about what they hold or do. Anyone changing how the route between the player's dot and the clicked dot is assembled has to reverse-engineer each one first. I want these renamed so they describe their purpose: start and end dots, the collection of dots between two points, and distance lists. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the game scripts.

PathManager keeps three transforms for a route. curStartDot is the box the player starts in. startSyns is the dot in that box nearest the player, picked in CreatePlayerPos. endSyns is the dot nearest the mouse's world position in the box closest to the click, picked in the end-position routine. Both routines fill a list of box distances, minRangPlayerRG, and then a list of dot distances inside the chosen box, minRangDotRG. They take the index of the minimum of each to pick the box and then the dot. After FindPath, the route assembly walks _path. For each box it calls VSynsLine with the box's first child, a start transform and an end transform. VSynsLine copies NeighborManager.allDot from the box's parent into allSyns, finds the indices of start and end, and appends the dots from start up to but not including end into _dotKeys, stepping forward or backward.

The trouble is only naming. "Syns" and the "RG" suffix carry no meaning I can state, and "VSynsLine" does not say that the method collects the dots between two points. None of the logic is wrong for this task. Renaming the fields to startDot and endDot, the method to AddDotsBetween, and its list to allDots makes each call site read directly. That covers the single-box case, the first box of a multi-box path, and the middle and last boxes. Dropping the suffix gives minRangPlayer and minRangDot, which at least describe what is measured. In the end-position routine, minRangPlayer still actually measures distance from the mouse position, but it mirrors CreatePlayerPos, and I will keep the two routines parallel.

I could also restructure things: merge the two near-duplicate nearest-box and nearest-dot routines into one helper, or replace the index-of-min search with a single pass. The code invites it. But this task is a naming pass, and merging the routines would change where BoxStart, curStartDot and BoxEnd get assigned, plus the side calls around them. That call order carries behaviour, such as AllClear, deactivating Target and Line, and calling FindPath. I will keep every statement in place and change identifiers only.

All the renamed members are private or local, so the risk stays small. startSyns, endSyns and VSynsLine are private fields and a private method. Anything outside the class that reached them by name, such as reflection or SendMessage-style string calls, would break, so I will search the project for the old names. Serialized fields are a concern in Unity, but these fields are private and have no SerializeField attribute in the declaration. Renaming them should not lose inspector data.

The other scripts in the same sweep get the same treatment and nothing more: local names in EnemyController, timer fields and the reload method in WeaponManager, a direction vector in MapManager, and fields plus the health method in PlayerController. Within this file, every use of the old names has to be updated. That includes the declaration line, the four AddDotsBetween call sites, both distance routines, and the method body, so that the file compiles.

Since behaviour should not change, the useful check is a regression check, not a new test. Pick a start box and an end box, and compare the contents and order of _dotKeys before and after the rename. Cover a route inside one box and a route across several boxes, including a case where the start index is greater than the end index. The loop walks backward in that case and stops before the end dot. Then confirm the project builds with no leftover references to the old names.